The test harness can only boot the game with the project's stock settings, so tests cannot run the game the way a developer does, with DebugMode and CheatMode on, or skip the splash screens and fast-run level. We want tests to be able to boot with certain sysConfig values overridden for that run only, without touching the project's own config file. Tests also need a way to press a key combination, such as a modifier plus a key, for one frame. Without that, data-driven shortcuts and cheat bindings cannot be tested.

Today Game.Boot walks up from the current directory to the project root and sets the current directory to its src folder. It registers a window-loaded listener and takes an optional profiles file as text. No part of it lets a test change sysConfig, and editing sysConfig.txt under Assets/Resources/Common/Config in place would leak into every other test and into the developer's working tree. The loaders probably look for Assets/Resources/<path>.txt relative to the current directory before the project's resources. If so, I can get a per-process config by writing a modified copy under Home and making Home the current directory.

So Boot gets an optional settings dictionary. When it is given, I point Application.dataPath at src/Assets so resources still resolve from the project. I parse the real sysConfig.txt as a JsonObject, overwrite the given keys, and write the result into Home's Assets/Resources/Common/Config, creating the folder first. Then I change into Home. The values are strings, so a value like "true" or "-1" is stored as a JSON string, not a boolean or number. I still need to check that the config reader accepts those. I write the JSON with the relaxed encoder so non-ASCII text and symbols in the existing config are not escaped on the way out. When settings is null, nothing changes and the directory stays at src.

For input I'm adding Press. It sets every key down, runs one frame, releases the keys in reverse order, then runs another frame. This way a binding like Ctrl+P is seen with its modifier held when the main key goes down. It pairs with ShortcutManager now loading combinations from Config/shortcuts. A test should boot with DebugMode and CheatMode on, start a level, check there are no errors, and then press a configured combination to check that its action fires.